The two retail sale menu handlers on FrmMDI sit apart in their own "Retail Sale" region of a separate partial class file, away from the other menu click handlers. They should live with the rest so menu wiring is in one place and easier to find, with no change to behaviour.

Both handlers now sit in the "Retail Sale" region of another FrmMDI partial file. Each opens a new FrmRetailOrderEntry as an MDI child, sets strMnuItem, titles it "(Sales)" and shows it. mnuRetailSales_Click handles mnuRetailSales.Click, uses "mnuRetailSales" and then calls disableMenus. MenuItem10_Click has no Handles clause, uses "mnuRetailSaleOrder" and never calls disableMenus. I'll move both verbatim to the end of this partial class, keeping the explanatory comments.

I considered folding them into one shared helper, since the bodies nearly match. But the menu name and the disableMenus call really differ, and this is meant as a pure relocation, so I leave the logic alone. The mnuRetailSales Handles clause must come along unchanged, or the menu stops opening the form. The originals must be deleted in the same step, or the class gets duplicate members and won't compile. That leaves the "Retail Sale" region empty, which can be tidied later.

Whether MenuItem10_Click is attached anywhere, for example through AddHandler, still needs a look. A check should confirm the build succeeds. It should also confirm that clicking mnuRetailSales still opens a "(Sales)" form with strMnuItem "mnuRetailSales" and calls disableMenus.